The recommended-mission handlers throw null reference exceptions when an event comes in while no objective is being tracked. This can happen, for example, after a mission finishes or before one is assigned. The events involved are objective completions, production queue updates, research starts, structure events and boosts. Each of these handlers reads the current objective without checking whether one exists. When nothing is tracked, these events should simply be ignored. That way gameplay events never produce errors and do not break the rest of event dispatch.

Each event handler in RecommendedMissionBase reads from currentObjective without checking it first. The objective handler compares objectiveEventArgs.Objective.Subtype against currentObjective.objectiveSubtype. The production queue, structure and boost handlers call currentObjective.GetObjective().Category.Subtype and pass it through EnumUtils.GetObjectiveType. The research handler does the same after it filters out anything that is not ResearchStarted. The handlers probably stay subscribed while currentObjective is null, for example between missions. In that window any matching game event dereferences null and throws.

The fix I'm choosing is an early return in each handler when currentObjective is null. I place it after the cheap event-type filters that already exist, such as the ResearchStarted check in the research handler and whatever early return comes before the structure check. Those filters keep their current order, and the null check runs just before the first use of currentObjective. Another option is to unsubscribe from events whenever the objective is cleared. That would mean tracking every place the objective gets set or reset, and some of those may live in subclasses. A guard in each handler is local and harder to get wrong. I also considered one shared helper, but each handler already has its own small shape, so an inline check is clearer. The guard does not cover GetObjective() returning null or a null Category. I'll leave those alone unless they turn out to happen, and I still need to check whether they can.

A test should raise each event type (objective complete, production queue, research started, structure, boost) while currentObjective is null and assert that nothing throws and no progress is recorded. A second test should confirm that the same events still update progress normally once an objective is set.